In this selection form, the field holding the currently selected date is called `date7`. The name comes from the control it is copied from (`dateTimePicker7`) and says nothing about what it holds. Almost every query in the form filters on this value, so anyone reading the team, province, district or red-label lookups has to trace back to find out what `date7` means. It should have a name that says it is the user's selected date, so the queries read clearly. The form's behaviour must not change.

The form stores the chosen date in a string field, `date7`. The constructor sets it from `dateTimePicker7.Value.ToShortDateString()` after putting the passed-in `Datee` into the picker. The date-change handlers set it again, and each query parses it back with `DateTime.Parse`. It drives the filters in `bindTeam`, `BindcboAgreeiN`, the province and district lookups, the red-label and selection sums for both the `sendId == 0` and `sendId != 0` branches, and the year checks on `SELECTIONDATE`. The doc comment above the field already explains its role. The name still echoes the picker control instead of the meaning, and it sits beside another field called plain `date`, which makes things more confusing.

I am renaming it to `selectedDate`. That matches the doc comment's wording and tells it apart from `date`, which holds the raw incoming string. I considered naming it after the picker in a more readable way, but that keeps the link to a control name. I also considered folding it into `date`. That would change meaning, because `date` keeps the value passed into the constructor while this field follows the picker as the user changes it.

This is a rename only. Every assignment stays `dateTimePicker7.Value.ToShortDateString()`, and every read stays `DateTime.Parse(...)` in the same spots. The comparisons are unchanged: `.Value ==` for exact dates and `.Value.Year ==` for the year checks. I am not touching the culture-dependent round trip that the doc comment describes, and I am not changing the field to a `DateTime`. Either one would be a behaviour change, and I want to keep it separate so this rename can be reviewed as obviously safe. The same goes for the handler that clears the three combo boxes, reassigns the field and calls `bindTeam()` twice before `BindcboAgreeiN()`. I am replacing the name in both copies and leaving the structure alone for now.

The field has no access modifier, so it is private to the class. Other code files should not reference it, but this is a WinForms form, so I still need to check the partial designer file and any resources for `date7`. The compiler will catch any use I miss. I also have to get every occurrence inside the LINQ query expressions, including the `||` branch in the `sendId == 0` sum, where the date filter appears twice on purpose to keep the AND binding per branch. Missing one would not compile, so the build confirms the rename is complete.

I should not rename `dateTimePicker7` or the combo boxes in the same change. Renaming controls touches the designer file and event wiring, and that is a larger, riskier edit. The field's doc comment needs no change, because it describes the role and not the name.

For tests, the point is that behaviour is unchanged. A check should confirm that after construction with a known date string, the team and red-label lists hold the same rows as before. It should also confirm that changing the picker value updates the filter, so `bindTeam` returns teams for the new date. If the form can be driven in a test harness, a before-and-after comparison of the bound lists for the same date, and of the sums computed for `sendId == 0` and for a non-zero `sendId`, is enough to show that the rename only touched naming.